Searching patients by appointment doesn't work: passing an appointment id to the patient search fails with "not available" instead of returning the patient booked on that appointment. Callers need to find a patient from an appointment, and an unknown appointment should just return nothing.

Right now the repository's Search throws NotSupportedException as soon as idCita is set. The doc comment says the appointment tables don't exist in this database yet. The Cita table with a PacienteID column is available now, so that guard can go. The simplest fit with the existing style is one more entry in the where list. It matches er.EntRoleID against a subquery selecting PacienteID from Cita by ID, and idCita gets passed in the parameter object alongside the others. A join is the other option, but it would change the shape of the base query that Get builds. The subquery keeps everything else untouched, and a missing appointment yields NULL, so no rows come back. The soloActivos filter still applies on top of it. The doc comment needs updating too.

The test creates two patients and inserts an appointment for each straight into Cita. The AgendaID, date and time values there are only placeholders. It then checks that the Search endpoint with IdCita returns exactly that one patient, and not the other. It also checks that IdCita=-1 gives an empty result rather than an error.